The pointer-file setup code no longer builds against the renamed shared constants. The DOS code page character set and the role object type it writes for access entries have new names. Reading and writing DOS-encoded pointer files must still work, and access rights should be written with the pointer-file role type. The file also needs the dialog namespace.

Right now the pointer-file class uses CharacterSet.Dos in two places. One is Reader, when the magic number is MagicNumber.PointerFileDos and the encoding comes from the DOS code page. The other is the writer, which picks the charset from the same magic number. When it writes the access list, each AccessInfo is stamped with ObjectType.Role before its Writer runs. The shared constants are being reorganised, and other files already move to the new names: CharacterSet.Utf8 and Ansi, ObjectType.ImportJob, ImportTagPair and VoidObject. So CharacterSet.Oem is the new name for the DOS/OEM code page, and ObjectType.PointerfileRole is the role entry that belongs inside a pointer file.

I only rename the members. The encoding choice and the meaning of each magic number stay the same. I also add a using for Pelnemex.Dialog, which the file probably needs for types that now live there.

The numeric value behind PointerfileRole still needs a check. It has to match what older pointer files hold for role entries, or reading and writing existing files will break. A test should round-trip a DOS pointer file with access rights and check that the type code and the text survive.